The orientation sensor and its sibling sensor components (pressure, power monitor, GPS and others) no longer line up with the project's shared sensor and access model. They still identify themselves with the old standalone sensor-type enum and gate reads with the old guest access-token level. The rest of the services now use a common sensor-type definition and role-based read access. These components should report their sensor type and required read role the same way, so they build and register consistently with the rest of the system.

Right now OrientationSensor's constructor passes SensorType.ORIENTATION_SENSOR to the base sensor constructor, along with "system.orientationsensor" and "OrientationSensor". Each exported reading property carries an attribute with ReadAccess = ApiAccessTokenType.Guest, ReadOnly = true, IsPublic = true, HttpServiceName "system" and ServiceName "SystemService". PressureSensor, PowerMonitor, GpsSensor and a few more follow the same pattern. The shared model now lives in Ion.Services.Core.Common. There, sensor types are nested under SensoryDeviceManager with shorter member names (ORIENTATION rather than ORIENTATION_SENSOR), and read access is expressed as an IonRole.

I am switching every reference directly rather than keeping the old enum around as a shim or an alias. Two parallel sensor-type definitions would drift apart, and whatever the base class now expects probably would not accept the old type anyway. Member names don't map one-to-one: ORIENTATION_SENSOR becomes ORIENTATION and PRESSURE_SENSOR becomes PRESSURE, while POWER_MONITOR and GPS keep their names. So each constructor needs checking by hand. Only ReadAccess changes in the attributes; every other argument stays as it is. Each file gets a using for Ion.Services.Core.Common, and the imports that are now dead (Ion.Framework.Net, Ion.Framework.Service.Enums) come out of the files that had them.

Guest and User are probably not equivalent levels. Callers that could read these values at guest level may now need a user role, so I still need to confirm the mapping is intended. A test should pin down that OrientationSensor registers with the ORIENTATION sensor type. It should also check that each of its reading attributes declares IonRole.User as the read role while staying read-only and bound to the "system" service.